The web service code and the classes that handle damage and logging call into the stored-preferences helpers through opaque, hash-like member names. Reading a request builder or a damage handler, nobody can tell which call reads a stored value, which writes the stored values out, or which drops the current profile. That makes review and debugging slow and error-prone. I want the most-used helper members to have descriptive names everywhere they are called, with no change in what the game does or sends to the server.

In the web service, the request builder reads two stored settings and adds them to paramVal. It then reads the connected server and the trying region through the same lookup member on a second helper type. When the condition holds, it blanks the region entry and writes the stored values out. Separately, an else branch drops the current profile and then calls Application.LoadLevel. Every one of these calls goes through a member whose name says nothing. The lookup member, QUAREFEN_f84f0982…, is the same name on both QUAREFEN_a45de02a… and QUAREFEN_52bb3c81…. The write-out is QUAREFEN_d8ff0c8c…, and the profile drop is QUAREFEN_9d876908… on the class QUAREFEN_57cc3375….

There is no functional bug here; the problem is that the names hide intent. The comments around the server and region block already have to explain that both values are read before anything is cleared. The reader only needs that because the call names carry no meaning. I am renaming at the declaration and at every call site. The lookup becomes ReadStoredText and the write-out becomes CommitStoredValues. The class QUAREFEN_57cc3375… becomes SecurePrefsAccess, and its profile drop becomes RemoveCurrentProfile. Its profile read, used by the log loader, becomes ReadProfileString. The stored timestamp field set in the two damage handlers becomes encodedLastHitTime, and the reporting call in the first handler gets a readable name too.

I prefer a real rename over wrapper members with readable names that forward to the old ones. Wrappers would leave two spellings of each operation side by side, and call sites would drift between them. I am also not touching the surrounding noise assignments, the parameter order, or the string keys passed to these members. The request must carry the same keys and values in the same order, and the stored keys must not change. Otherwise existing saved data would stop being found. Some members stay as they are for now, such as the setter QUAREFEN_0507f08d… and the SecurePrefsAccess member used by the log saver. I would rather keep this pass narrow than rename things whose purpose I have not confirmed.

The shared lookup name on two types needs care. I still need to check whether QUAREFEN_a45de02a… and QUAREFEN_52bb3c81… share a definition, through inheritance or a common base, or each declare their own. If both declare it, both declarations have to be renamed together, or the call sites here will not compile. The damage handlers call ReadStoredText on QUAREFEN_a45de02a… and the log filter calls it on QUAREFEN_52bb3c81…, so both must expose the new name. Reflection or string-based lookups of any of these member names would break silently, so I will search for the old names as strings as well.

Other files change alongside this one. These are both damage handlers, which read the multiplier setting and set the timestamp field, and the log class, which filters, saves, and loads through these helpers. Any remaining references elsewhere in the project also have to move to the new names. The order of calls has to stay exactly as it is. The region value is still read before it is blanked and before CommitStoredValues runs. In the else branch, the profile is still dropped before LoadLevel.

The compile is the main check, since a missed call site fails to build. Beyond that, a test should pin down that the request parameters are identical before and after. It should also cover the once-only reporting of the server and region pair, including that both entries are empty after the first send. For the else branch, it should check that the current profile is gone once the level loads.